The benefit analyzer data code marks its status as "not yet valid" using the bare decimal number 2701258753u, both at startup and before each state request. Readers cannot tell what it means or that it matches the invalid-state code used elsewhere. It should be named.

Right now `_benefitAnalyzerDataStatus` starts as 2701258753u and is set back to that value before the GetState request to /localnet/DKService/BenefitAnalyzer. That decimal is 0xA101F001. The IntelliMemory and telemetry code uses 0xA101F001 for the same "no valid data yet" meaning, and I am moving those to `ConstantAPP_STATUS._STATUS_INVALID_STATE` too. In decimal form the link is hard to see, so someone could easily change one copy and miss the other. I will use the shared named constant in both places and not add a local alias, so one definition serves every data interface.

The field is a `uint`, so the constant has to assign to it without a cast. I should check that it is declared as an unsigned type holding exactly 0xA101F001. Otherwise behaviour would quietly change. The rest of this file still needs a look for comparisons against the raw number. Any such comparison should also use the constant so they stay in step. A test should check that a new instance reports the invalid-state constant, and that starting a state request resets the status to it.